When a node is deleted from the configurator's tree after the user confirms the "linked with others" question, settings that still point at it keep showing the old path as if nothing were wrong. They should be flagged as an error straight away, both on the node and in the panel, so the broken link is visible without a reload.

Today NodeHost.Remove detaches the subtree and stops the nodes, but it does nothing to the references in the rest of the tree that point into that subtree. FindUsages already exists, but it only matches references whose ReferencedHost is the node itself, and it only looks at direct references or lists of references. So a NodeReference like Beamer's OnConnected keeps its target and never reports Error. The panel then shows the plain path. I'll give FindUsages an overload taking a set of target hosts, collected before Detach, and make ReferencesIn walk into HostObject settings. Then Remove can call TargetRemoved on each usage and ForcePropertyChange on the owning setting. That change notice is what should reach the connected configurator, probably through the existing settings sync.

The test here deletes Start through the tree's DeleteNode, the path taken after the confirm dialog is answered Yes. It should pin down two things: the panel at once displays "[Error]Devices\Beamer\Start", and the server-side NodeReference reports Error. References nested deeper, such as message recipients, are covered by the other test.